The MaterialOrder entity's LINQ to SQL mapping no longer matches the database. Several columns are mapped as free-text strings even though they hold dates, integers, decimals or true/false flags: the expiry fields, the job count, order spend, and the Flagged, Pinned, MoneyOutstanding, SplitJobsInGrouping and TTBC flags. LoadSize is mapped as a decimal, not an integer. The from/to address access times are mapped as plain DateTime values when they are really references to AddressAccessTime records.

Bring MaterialOrder in line with the schema so callers get properly typed values and can navigate to the chosen access time. The sibling order entities are being realigned in the same way.

At present MaterialOrder maps CustOrderNoExpires, CustOrderNoExpiresJobCount, Expires, Flagged, MoneyOutstanding, OrderSpend, Pinned, SplitJobsInGrouping and TTBC all as string properties over NVarChar(MAX) columns. LoadSize is a nullable decimal over Decimal(18,2). Alongside the nullable int FromAccessTimeId and ToAccessTimeId there are separate nullable DateTime columns, FromAddressAccessTime and ToAddressAccessTime. Code that reads these has to parse strings. Worse, if the schema now uses typed columns, LINQ to SQL fails to materialise the rows or writes bad values.

The cause is drift between the schema and the generated entity. The same drift is being fixed in SkipOrder, RMCOrder and the RMC job entity: string flags become bit columns, JobCount becomes Int, and the standalone access-time DateTime columns disappear in favour of AccessTimeId foreign keys. MaterialOrder has to follow the same pattern so the order types stay consistent.

Each column gets the CLR type and DbType that match the table. The two expiry fields become nullable DateTime over DateTime. CustOrderNoExpiresJobCount and LoadSize become nullable int over Int. OrderSpend becomes nullable decimal over Decimal(18,2). Flagged, MoneyOutstanding, Pinned, SplitJobsInGrouping and TTBC become non-nullable bool over "Bit NOT NULL".

I considered keeping the FromAddressAccessTime and ToAddressAccessTime DateTime columns next to the IDs. I'm dropping them instead: they would duplicate whatever AddressAccessTime holds, and the sibling entities are removing them too. The names move to EntityRef<AddressAccessTime> associations keyed on FromAccessTimeId and ToAccessTimeId against AddressAccessTime.Id, with IsForeignKey set. These follow the same shape as the existing Source association: the setter syncs the ID, and the ID setter throws ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned.

There are edge cases. The bool properties are non-nullable, so any existing rows with NULL in those columns would break loading; that depends on the schema and still needs checking. Making the association setters default the ID to null when cleared is expected. Keeping the association names distinct, with _FromAddressAccessTime and _ToAddressAccessTime suffixes, matters because two associations point at the same table. AddressAccessTime probably has no back-reference EntitySet for MaterialOrder; that should be confirmed.

Other code has to change as well. Every caller that compared or assigned these properties as strings, for example checking Flagged against text, parsing Expires, or setting FromAddressAccessTime to a DateTime, will stop compiling and needs updating to the typed values or to the AccessTimeId and navigation. The .dbml designer file should be regenerated or edited in step, and any DTOs or views built from MaterialOrder need a look.

A test should load a MaterialOrder from a database built with the current schema and check that each retyped property holds the right value and type. It should also assign an AddressAccessTime to FromAddressAccessTime, save, reload, and confirm that FromAccessTimeId was updated and the navigation resolves. Finally, it should confirm that setting FromAccessTimeId directly after the reference is loaded throws.